The SPI modules form needs one named set of the SPI module types, keyed by the module ID each module's EEPROM holds. It also needs a value for an ID that matches no known module. Without this, the form has no agreed way to list valid IDs or name the connected module.

The form shows the module ID it reads in lbl_CurrentModuleID and names the connected module through Set_lbl_x_ConnectedModule. There is already a documented set of sub modules an SPI port can carry, which that label code names by value + 1. There is no type yet that ties each SPI module to the ID its EEPROM holds. I define one with fixed values: FG662_08x_SPI_IO_Extension at 0, FG662_11x_SPI_Optical_IO_Extension at 1, FG662_13x_SPI_MainsSync_Module at 2 and FG662_10x_SPI_ADC at 3. A final Undefined entry at 4 stands for any ID none of them has. I prefer an enum with explicit values over bare integers so the numbers stay pinned to the EEPROM IDs even if entries are reordered.

Because Undefined comes last, any ID list is built from every entry except the last one, so users are never offered it. I document that rule on the type itself. I still need to check the code that uses this type, and whether it matches how the existing sub-module set is offset by one. A test should check that IDs 0 to 3 map to the four modules, that the listed IDs leave out Undefined, and that an ID outside 0 to 3 is handled as Undefined.